On a Windows host, the registration notification settings break when they list email templates. The dropdowns for awaiting-approval, reject, confirm, payment-request and unregister emails each look for "/EmailNotifications/" in the file path the system returns. Windows paths use backslashes, so that segment is never found and the listing fails instead of showing the templates. The template dropdowns should fill in the same way on any host, with each entry's value starting at "/EmailNotifications/" as the load button and GetEmailTemplate expect. That way admins can choose and load their notification templates on Windows servers.

Right now each of the five handlers gets a list of template files, filters it by its own suffix predicate (EndsWithEitherSuffixF, G, H, I and the one for awaiting approval), and adds a ListItem per file. The text is Path.GetFileName(templateFile). The value is templateFile.Substring(templateFile.IndexOf("/EmailNotifications/")). The comment notes that this value is what the load button passes to GetEmailTemplate, so it has to be a module-relative path in slash form.

The cause is the separator. When the path comes back with backslashes, as file paths usually do on Windows, IndexOf returns -1, and Substring(-1) throws rather than giving a wrong value. So on such a host the dropdown fails while it is being filled and the "Items.Count == 0" checks never run. The same pattern shows up elsewhere in the module: the "Containers/" values and the "email-templates/" theme and template values. Those places get the same treatment, so the fix here should match them rather than invent something new.

The simplest fix is to normalize the string with Replace('\\', '/') before both the IndexOf and the Substring. Then the search and the slice work on the same text, and the stored value always uses forward slashes, whatever the host returned. Using Path.DirectorySeparatorChar in the search string would be one option, but then the value would hold backslashes on Windows and GetEmailTemplate would get a different form on each host. Normalizing gives one format everywhere. I'll repeat the Replace inline in each of the five places, the same way the sibling code does, instead of adding a helper. That keeps the change small and the same across the module. Computing the normalized string once per loop would be neater, but it would differ from the pattern used next door.

Edge cases: a path that already uses forward slashes is not changed by Replace, so Linux-style behavior stays the same. If a path still doesn't contain "/EmailNotifications/" after normalizing, IndexOf is -1 and Substring still throws, just as today. I'm not handling that here; it would only happen if the file list came from outside that folder. The search starts with a leading slash, so the value keeps that slash, and I'm not changing it. GetEmailTemplate's handling of a slash-only relative path still needs a look, but since it already worked with forward-slash values on other hosts, it probably accepts them.

A test should give a Windows-style path with backslashes, such as one ending in EmailNotifications\<name>, and check two things: the item's value is "/EmailNotifications/<name>" with forward slashes, and the text is just the file name. A second case with a forward-slash path should give the same value. Ideally the test also loads one through GetEmailTemplate to confirm that the value still resolves to the file.